In the stock count divergences report, choosing to send it by e-mail does nothing, because that action is never matched. The export-then-email path should run when the user picks "send e-mail". Today users cannot e-mail the report from this screen.

The handler branches on AcaoRelatorio twice: once to prepare the output file and once to act on it. The branch whose body writes a PDF under a new Guid name in the session temp folder, and the later branch that fills Email_Window.AtributosEnvioEmail, are both guarded by acao == AcaoRelatorio.Visualizar instead of EnviarEmail. In the second chain, an earlier branch already opens VisualizadorRelatorio_Window in a tab, and that looks like the viewing path. So the e-mail branch is probably unreachable for Visualizar, and EnviarEmail falls through without matching any branch.

The fix is to compare against EnviarEmail in both else-if conditions. I am not rewriting the chain as a switch, because only the conditions are wrong and the bodies already do what the comments describe. A test should check that EnviarEmail produces the temp PDF and opens the e-mail tab with an empty recipient. It should also check that Visualizar still only opens the viewer.